The sales module in the mobile app no longer builds against the current Fennetix common library. The repository types now live under the Fennetix.Common.Data.Core.Repositories namespace, not the old one. TaxesUtilities.GetVrTarete has also renamed its optional parameters, so our named arguments for the related-document base and the minimum-base check no longer match. The withholding calculations (retención en la fuente, ReteICA, the bomberil surcharge and CREE) need to compile and behave exactly as before. That means null for the base, and the minimum-base check is skipped unless ValidaBaseMinimaImpuestos is set.

Today this file imports Fennetix.Common.Data.Repositories. It calls TaxesUtilities.GetVrTarete in four places: the ReteFte calculation, the ICA calculation, the bomberil surcharge computed on vrRETEICA using tarica.tarbomb, and the CREE calculation. Each call passes vrBaseDoc: null and IgnorarValorMinimo: !ValidaBaseMinimaImpuestos as named arguments. Every call sits behind a guard: a non-null tariff for ReteFte, ICA and CREE, and vrRETEICA > 0 for the surcharge. When the guard fails, the result stays at its default of zero.

The library update moved the repository namespace to Fennetix.Common.Data.Core.Repositories. It also renamed the GetVrTarete parameters to vrBaseDocrela and NoValidarbase. With named arguments, the old names simply fail to compile. The fix in this file is therefore mechanical: switch the using directive, and rename the two named arguments in all four calls. I keep the values identical. The related-document base stays null, and the flag stays the negation of ValidaBaseMinimaImpuestos. NoValidarbase reads as the same "skip the minimum" meaning IgnorarValorMinimo had. I keep named arguments rather than switching to positional ones, because positional arguments would depend on the parameter order I haven't confirmed. I should still check the library signature to make sure the semantics weren't inverted along with the rename.

The same namespace move touches many other files: view models, printing, repositories and the document builder. They each need the using swapped. Some of them also pick up renamed constructor arguments, such as deferredLoad on the settings classes, and a new SalesDocument constructor that takes a unit-of-work factory. Those are handled separately from this file.

A test should pin down the current behavior of these calculations. With ValidaBaseMinimaImpuestos true, a base below the tariff minimum should yield zero. With it false, the rate should apply regardless of the minimum. The surcharge should be zero when vrRETEICA is zero. ReteFte, ICA and CREE should be zero when their tariff is null.